The local printer mapping for a POS can only be looked up by document type today. Code that holds a virtual printer (a FormularioNumerador) instead needs the mapping that points at that printer for a given POS. Without it, callers cannot get printing settings from the form.

The manager already has FindMapeoImpresoraLocal overloads that take a document type, either as an EntityID<TipoDocumento> or as a raw long with a POS. The first filters GetMapeoImpresoraLocal(idPos) with FirstOrDefault on IDTipoDocumento, and the second delegates to it. There is no way to match on the virtual printer itself, even though MapeoImpresoraLocal carries IDImpresoraVirtual. I will add one more overload of the same name that takes an EntityID<FormularioNumerador> and an EntityID<POS>. It reuses GetMapeoImpresoraLocal and matches IDImpresoraVirtual against formulario.ID. That keeps it consistent with the existing lookups rather than opening a separate query path.

Overload resolution should be unambiguous, because the first parameter is a distinct EntityID type. If a POS maps the same virtual printer under several document types, FirstOrDefault returns whichever comes first, which may be arbitrary. Callers also get null when there is no match. The callers still need a look.

A test should check that the right mapping comes back for a mapped printer, and that an unmapped one gives null.